Call sites throughout the widget library and its tests have to upcast to Node (for example ((Node)Skin).FindChildById(...), ((Node)client).Add(...)) before they can use members like FindChildById, Invalidate, Id or Visible. This is noisy and hides intent. Those members should be callable directly on the skin, canvas, text and widget objects.

Today every lookup through a skin or child node goes through an explicit (Node) cast first. In the test, the cast on graph.FindChildById("client") exists only so that .Children can be read. The casts probably exist because those members are not reachable from the static types involved, for instance because they are implemented explicitly or declared on an interface. I am making the members reachable so that the casts can go everywhere. The other option is to keep the casts and add local helpers, but that just moves the noise around.

The casts to concrete types stay where a concrete API is needed, such as (TextNode) and (CanvasNode), and so does the reflective cast on NodeSymbolNode. The test itself does not change behaviour: it still lays out the widgets, finds the NodeSymbol widgets under "client", and asserts their X ordering. Other files that use the same pattern still need a sweep. The main thing to check is that FindChildById on the result still returns something that exposes Children, so the test compiles and finds the same widgets.